The action that changes an order's type no longer compiles. The cash server types it uses, such as the base order entity, the order type and the order service type enum, now live under the Brarovo.CashServer.Services namespaces. The delivery settings service type is now the Brarovo.Data one. The order service type values also have new names. The order-type rules must keep working as before: non-delivery orders accept only Common types, deliveries accept only non-Common types, and the global courier-only or self-service-only delivery mode is still enforced. This matters because the editor actions cannot build until then.

This action validates a new order type before applying it. The order is either a delivery or not, and the check compares the target type's OrderServiceType against COMMON. When the order is a delivery, it also checks the current DeliverySettings.ServiceType against the target type's service type. COURIER_ONLY forbids SELF_SERVICE, and SELF_SERVICE_ONLY forbids DELIVERY. The aliases at the top point at IxteMex.Api.Data.Organization for both enums and at a bare CashServer.Services namespace for IBaseOrderEntity and IOrderType. Those references are now out of date. The server-side types sit under Brarovo.CashServer.Services, and the delivery settings enum is Brarovo.Data.DeliverySettingsServiceType. The OrderServiceType on an internal IOrderType is probably the server enum, so comparing it with the API enum would be wrong.

The simplest fix keeps the aliases and retargets them. Then the body barely changes. IBaseOrderEntity and IOrderType move to their Brarovo.CashServer.Services paths. OrderServiceTypes becomes Brarovo.CashServer.Services.Data.OrderServiceTypes, and DeliverySettingsServiceType becomes Brarovo.Data.DeliverySettingsServiceType. The ApiOrderType alias stays on IxteMex.Api.Data.Organization.IOrderType because it names the public API type. I could write fully qualified names at each use instead, as the other editor files do in places. The aliases are already here, though, and keep the conditions readable.

The server enum names its values differently, so the mapping has to be exact. COMMON becomes Common. SELF_SERVICE, which is pickup by the customer, becomes DeliveryPickup. DELIVERY, which is a courier, becomes DeliveryByCourier. Swapping the last two would invert the courier-only and self-service-only checks without any compile error. Each check must be matched against its message. The courier-only message must fire for pickup, and the self-service-only message must fire for courier. The DeliverySettingsServiceType members COURIER_ONLY and SELF_SERVICE_ONLY keep their names on the new type. That is worth confirming in Brarovo.Data. A mode that allows both still passes both checks. The exception types and messages do not change.

The sibling editor and projection files need the same namespace move. Some of that work is already in progress. Any remaining files that use the old enum values should be searched for as well. Tests should cover four cases. A non-delivery order rejects a non-Common type. A delivery rejects a Common type. Under courier-only, a delivery rejects a pickup type but accepts a courier type. Under self-service-only, the reverse holds.